Rule messages should keep literal braces intact while still expanding embedded expressions such as [(screenRatio)]. A rule whose pattern condition checks a value that is not set yet should be reported as "premature", not as passed or failed. Otherwise reports show garbled descriptions and misleading verdicts.

The rules table that GetDataSet returns gets its rule_description from the rule's message after expressions are substituted. Braces in a message are probably being treated as placeholders by the expansion step, so text like "{x}" breaks or disappears instead of being copied through. I want only the bracketed [(name)] form to expand. Everything else, braces included, should stay as written. Separately, a pattern condition such as "^F" on Browser is probably evaluated against an empty or null value when the property is unset. That gives a real match or miss. It should report that the data is not ready yet.

The fix belongs in the message expansion and in the condition evaluation, both of which still need a look. A test should pin both points with one engine. The first rule has message "ratio [(screenRatio)] {x}" and must come out as "ratio 1.5 {x}". The second rule depends on an unset Browser and must show rule_result "premature".